The spawner never produces its configured maximum number of enemies. With a range of 1 to 3 it only ever spawns 1 or 2. Enemy creation should also be observable by other systems, for example achievement tracking, so the game can react whenever an enemy appears.

Right now doSpawn picks randomSpawnCount with the int overload of UnityEngine.Random.Range(minSpawnCount, maxSpawnCount). That overload excludes its upper bound, so maxSpawnCount is never reached. The existing comment even says min 1 and max 3 yields 1 or 2. I want maxSpawnCount to mean an inclusive maximum, so I pass maxSpawnCount + 1 as the upper bound. I considered switching to the float overload and casting, but that gives skewed rounding, so +1 is cleaner. When min equals max, the range becomes [n, n+1) and still always gives n. Inspector values that relied on the old exclusive behaviour will now spawn up to one more enemy, so those probably need a look.

I also need something that tells listeners about each enemy. Right after onSpawn and adding the enemy to onScreenEnemys, I post an "EnemyCreated" notification through NotificationCenter.DefaultCenter. Other code is picking up similar posts for ion cannon shots and gameExit, probably for the achievement system. Whatever observes "EnemyCreated" still needs checking. A test should pin down that maxSpawnCount is actually reached, that min == max gives exactly that count, and that each spawned enemy posts one notification.